The factory tests cover two things in two separate tests: that creating by type name gives a fresh instance each call, and that the type name is matched in any case. The first test overlaps with the second. Fold them into one test so the suite stays lean, and keep both the case-insensitive lookup and the overload that takes an explicit assembly name covered.

Right now CreateByTypeNameGivesANewInstanceEachCall builds a DB2PageSql through both Create overloads, the three-argument one and the two-argument one, and checks that the two results are not the same object. CreateByTypeNameTakesTheNameInAnyCase then calls the two-argument overload twice with the all-lowercase "mysqllimitpagesql" and repeats the same IsType and NotSame checks. The fresh-instance assertion is duplicated. The case test also never reaches the three-argument overload and only uses one casing, so "any case" is barely exercised.

I'll merge them into one test, CreateByTypeNameTakesTheNameInAnyCaseAndGivesANewInstanceEachCall. The first call stays lowercase through the two-argument overload. The second call goes through the three-argument overload with "Wolf.Pager" twice and the uppercase "MYSQLLIMITPAGESQL". One test then covers two different casings, both overloads, and distinct instances, while still asserting MySqlLimitPageSql for each result. The DB2PageSql check is no longer needed, because the overload it exercised is now covered by the merged test.